The scene-building helpers give sprite fields, such as WeaponScript2d's SwordSprite, GunSprite and EmptySprite, sprites made with a parameterless `new Sprite()`. Such sprites have no texture behind them. The generated scenes should get real, usable placeholder sprites, so that renderers and scripts that read those sprites behave sensibly when the scenes run.

Right now the weapon setup passes `new Sprite()` for SwordSprite, GunSprite and EmptySprite. The shared helpers do the same in `Sprites(n)` and in the SpriteRenderer that `Sprite2d` attaches. A Sprite built through its constructor has no texture or rect, so anything that later swaps these sprites onto the Weapon or Fist renderers, or reads their bounds, is probably working with an invalid object. The proper way to make a sprite is `Sprite.Create` over a texture.

I'll put one shared helper beside `Textures` and `Mats` that creates a 1×1 Texture2D and wraps it in a full-rect sprite with a centered pivot. Then I'll use that helper everywhere instead of repeating the Create call at each site. Each call makes its own texture, which is fine for placeholders. Other scene files probably use `new Sprite()` as well and need the same swap. A test should check that the assigned sprites have a non-null texture and a 1×1 rect.